When a settings backup or restore fails, the player sees "see Player.log", but nothing useful is in the log. The backup path swallows the exception entirely, and the restore path logs it only in debug mode. Both failures should always write the exception to Player.log so the message is true and the failure can be diagnosed.

The backup method copies config.json to settings-backup.json. Its catch block discards the exception and returns "Backup failed — see Player.log." The restore method does catch the exception, but it calls Debug.LogException only when BoostPPMod.DebugMode is set. In a normal session, then, both messages send the player to a log that holds nothing about the failure. The fix is to capture the exception in the backup catch and call Debug.LogException there too, and to drop the DebugMode condition in restore.

I could keep logging behind DebugMode and change the wording instead. But these failures come from rare user actions, so always logging adds no noise. It also keeps the hint to Player.log, which is the most useful one. The "No config.json found." early return stays as it is, since that case is not an exception. A test should force each operation to fail and check that an exception entry appears in the log with DebugMode off, and that the returned message is unchanged.